The send-email admin pages no longer build against the updated shared object model. Grid and form items there still set their width and name through the old member names. They also still read the user's calendar type as a plain property, but the calendar now depends on the current run option.

This file needs to be brought in line with that model, the same way the web log, user log and SMS pages are being updated. The email list, search form and sent-count chart should then compile and render as before:
- the same column widths,
- the grid named "Send",
- chart dates in the user's calendar.

Today this module builds its pages by setting `Width` on each `AdvObjectItem`. That covers the search columns (`EmailAddress`, `EmailTitle`, `SendDate` at 200, 300 and 100) and the list grid columns (`Row`, sender, receiver, title, the two dates, the two check boxes, and the View and Delete buttons). It names the grid container with `GridHouse.Name = "Send"`. For the sent-count chart, it formats each point's label with `AdvDate.ToString(User.Zone, User.CalendarType, ...)`, reading the calendar type as a property of the user.

The shared object model has moved. Item width is now exposed as `ItemWidth` and item name as `ItemName`. The user's calendar type is a member that takes the `RunOption`, probably so the calendar can be decided per request rather than fixed on the user. The other pages being adjusted alongside this one show the same pattern: `WebLog`, `UserLog`, the SMS `Send` chart, and the option import that now uses `ObjectOptionId` instead of `Id`. So the failure here is a build break, not a behaviour bug. This file simply refers to members that no longer exist in the shape it expects.

I could add compatibility aliases on the item class and keep the old names working. The other callers, however, are all being moved to the new names directly, and keeping two spellings for the same width would invite drift. I'd rather follow the model as it now is and update each call site. The new member names are the ones callers must use anyway.

For the calendar call, the `RunOption` already in scope is the right one to pass. The chart block uses it right after the loop to build `AdvData`, so it is the same request context. Every numeric width stays exactly as it is, and so do the `FieldType.DateTime` settings, the actions, images and titles. The grid name stays "Send", and the `_RowStart` offset logic around it is untouched. The chart keys (`i * 10`) and the final `false` argument to `AdvDate.ToString` are unchanged too.

I still need a look through the rest of this file for any other `Width`, `Name` or `CalendarType` use outside these blocks, for example in the form section or the view and delete handlers. Whether `ElementCompiler` or client script keys anything off the grid name should also be checked, to be sure the renamed member carries the same value through to the output.

A test should pin down behaviour, not just compilation. Rendering the email list should give the same column widths as before and a grid identified as "Send". The page offset should still start at `Application.MaxRowCount * (PageIndex - 1)` for pages after the first. The chart labels should come out in the calendar that `User.CalendarType(RunOption)` yields for the request. Ideally this is checked with a user whose calendar differs from the server default, so a silently wrong calendar would show up.